The HTTP request helper calls its content-type setting "ContextType", in the constructor parameter, the property and the places that apply it to outgoing POST and GET requests. The misspelling hides what the value is and makes the class confusing to read and call. Rename it to ContentType everywhere and remove the pointless intermediate variable in the POST path. Request behaviour should not change. This is part of a broader naming cleanup across the library.

HttpCollectionRequest takes a reportUrl and a contextType in its constructor and stores the second in a ContextType property. The POST method and GetCommit both assign that property to the request's ContentType, so the value plainly is a MIME content type and "Context" is a misspelling. The POST path also copies postedStrings into a local postedString before encoding it with UTF-8, which adds nothing. I rename the parameter and the property to contentType / ContentType and encode postedStrings directly. The computed byte array and the ContentLength taken from its byte count stay exactly as they are, so request semantics do not change.

The property has a private setter but is public, so anything that reads ContextType will break at compile time. I still need to search the project for readers of it and for any named constructor argument contextType. Positional constructor calls keep working. I am not adding a forwarding alias, because the class is internal (it has no access modifier) and a clean rename fits the rest of this cleanup, which renames specialRed, cmp, chara and the redundant willPostReportData/shipData copies. A test should check that the constructor's content type reaches webRequest.ContentType for both POST and GET. It should also check that ContentLength equals the UTF-8 byte count when the body has non-ASCII text.